The rectangle that search results compute around a geographic bounds box lands in the wrong place in world space. The bottom-left and top-right corners come out wrong, so the rect doesn't cover the searched area. It should correctly enclose the bounds so results frame the right region.

BoundsAround currently builds its corners as Vector2d(East, South) for the bottom-left and Vector2d(West, North) for the top-right. That is wrong in two ways. The components are in longitude/latitude order, while GeoToWorldPosition probably expects latitude first, as Mapbox's Vector2d conventionally does. The longitudes are also crossed, since bottom-left should use West and top-right should use East. The fix is to pass (South, West) and (North, East), so each corner pairs the right latitude with the right longitude in the expected order. The Rect.MinMaxRect call on the x and z of the two world points can stay as it is once the corners are right.

I should confirm GeoToWorldPosition's argument order and that Vector2dBounds' South/West/North/East mean what their names suggest. Bounds crossing the antimeridian would still produce an inverted rect, and I'm not handling that here. A test should take known bounds and assert that the rect's min x/z correspond to the southwest corner and max x/z to the northeast, with positive width and height.